When a guide opens in the app, its rendered content should have exactly one top-level heading. The current guide test only checks that images are inlined as base64. It would not catch the title being rendered twice or dropped, so the guide test should also check that.

The guide test taps through to a guide and checks that the screen shows "He has 4174 health points". It then casts the current page's view model to GuideViewModel and asserts that guide.Content contains an inlined base64 PNG. Nothing checks the heading structure. If the guide's title were rendered twice, for example once by the view model and once from the markdown source, or if it went missing, the test would still pass. I want to fix that the content holds exactly one "<h1>".

A plain Contains check can only show that at least one heading exists. So I count the matches with Regex.Matches and use Assert.Single, which fails on both zero and more than one. That requires a System.Text.RegularExpressions import. The match is for the literal "<h1>", so it assumes the heading carries no attributes. An h1 with attributes would be missed, which is acceptable for this rendered HTML. Everything else in the test stays the same.